The login response from the server carries the player's buildings but none of their heroes or held items. Because of this, the client cannot show the hero picker or work out hero stats, equipment state or what can be composed. The login data needs to include both so those screens and rules have something to work with.

Right now this response message in the `response` namespace ends at field 11, `buildings`, which is a list of `response.UserBuilding`. Nothing in it brings over the player's heroes or item stock. The client-side pieces that need that data are being built at the same time. `common.UserHero` is getting its real fields (heroId, level, rank, quality, heroExp, six equip slots). `CItemManage.SetUserItems` takes a list of `common.ItemSpec`. `ViewSelectHero` builds a card for each hero from `GlobalData.GetAllUserHero`. So I'm adding two repeated fields after the existing ones: `heroes` at tag 12 and `items` at tag 13. They follow the same getter-only list pattern used by `buildings`.

I'm using the shared `common` types and not creating new response-specific ones, so one hero or item shape serves everywhere. The new tags must not clash with existing ones and must match what the server sends. Using fresh, higher numbers keeps older payloads readable, since missing repeated fields just come back as empty lists. I'll still need to check where the login response is handled so that these lists reach `CItemManage.SetUserItems` and the hero store. A test should round-trip a response that contains heroes and items and confirm both lists survive.